Outside the editor the home screen hides the kit banner and should park the kit menu exactly at the banner's "off" point. When the UI controller isn't at the world origin, the menu lands in the wrong spot. It should match that point's world position wherever the UI sits.

The launch test puts the banner's subOff at world (0, -3, 0) and checks the kit menu's RectTransform anchoredPosition.y. That only works because the UI controller sits at the origin, where anchored, local and world coordinates happen to agree. The placement code probably takes the off point's value and applies it as a local or anchored offset. So when the UI root is moved, the menu ends up shifted by the parent's offset. I want the menu placed by world position so it really sits where subOff is.

To pin that down, the test should move uiController to (0, 2, 0) before launch. It should then assert kitMenu.transform.position.y is -3, not check anchoredPosition. With that offset, an anchored- or local-space placement would probably not yield -3 in world space, so the test can catch it. The other checks stay as they are: no banner active, the menu's first child active, and the Play button scaling up.